Creating a new feature class from a template dataset always names its geometry field "Shape". When the template uses a different geometry field name, the copy doesn't match it. The new class should keep the template's geometry field name so the copied fields line up with it.

Right now this method copies the template class's fields and runs them through pFieldChecker.Validate, which adapts them to the target workspace. It then calls the three-argument CreateSimpleFeatCls overload with the dataset name and the validated fields. That overload always names the geometry field "Shape" and passes an empty configuration keyword. If the template's shape field has another name, the copied field set probably carries that name while the class is told its geometry field is "Shape", so the two disagree.

Instead of changing the short overload's default, I'll call the five-argument overload and pass pTemplateClass.ShapeFieldName plus "" for the keyword. That keeps today's empty keyword and leaves other callers alone. I still need to confirm that the five-argument overload exists and treats its arguments this way. I should also check whether the field checker can rename the shape field, which would make the template's name stale. A test should build from a template whose geometry field is not called "Shape" and check that the new class reports the template's name.